In the charge report form, choosing the "by time" option locks up the whole invoice area, including its own option button, so users cannot switch back to invoice mode. Both options can also end up checked at once. Switching between the two modes should work freely, with exactly one selected.

When rdbByTime becomes checked, the handler enables grpByTime and disables the whole grpByInvo. If rdbByInvo sits inside that group, which is probably the case, it is disabled along with the invoice text boxes and the user is stuck in time mode. The two radio buttons also seem to live in separate containers. WinForms only clears radio buttons automatically within the same container, so checking one never unchecks the other.

Instead of disabling grpByInvo, I disable only m_txtStartInvoice and m_txtEndInvoice, which keeps rdbByInvo clickable. Each branch then explicitly unchecks the other radio. The existing `if (!l_rdbSender.Checked) return` guard stops that programmatic uncheck from running the other branch's setup. The invoice branch disables dtpStart, so the time branch turns dtpStart and dtpEnd back on. The invoice branch still disables grpByTime, so I need to check whether rdbByTime sits inside it, or the same lock-up happens in the other direction. A test should toggle both ways repeatedly and confirm that exactly one radio is checked and the right inputs are enabled.